The desktop property-picker combo, filled from a business class's metadata, should offer only the stored properties whose values can be shown as plain values. File attachments, pictures and graphics should not be offered. Once a property is chosen by name, the combo should report that property's .NET type, so other editors can build a matching value editor.

The combo in question is PropertyInfoComboPropertyEditorBrirera. It is filled through SetPropertyFields from an XPClassInfo. Its selection is driven by SelectedPropertyName, and it exposes SelectedPropertyType. Nothing in this test class covers it yet. I need to confirm in the editor itself which members it lists. I also need to check that selecting by name resolves the member's type rather than leaving it empty. The wanted rule is that FileData, Picture and Graphic members are left out, because they hold attachments or images, not values a user can compare or type in. I expect the filter to key on how the member is stored or shown. A hard-coded list of names would break as soon as the sample type grows.

The test builds the metadata with XPClassInfo.Get(desktop.SampleType), so it uses the same generated class as the other tests here. It compares the combo's item texts, in order, with EditorFixture.Kinds minus those three kinds. That fixes both the set and the order to whatever the fixture declares. If Kinds does not match member order, the assertion breaks. It also assumes the key and any non-persistent members are left out, which I still need to check. Choosing "Rating" and expecting typeof(int) pins the type lookup. The file needs the DevExpress.Xpo.Metadata using, and DevExpress.XtraEditors.Controls is probably no longer used, so it can go.